Three inward-clearing behaviours need to hold, and the tests should pin them down.

First, the inward "Accept" (maker) and "Honour" (checker) buttons must respect the return cut-off time (BranchOutRetTime) at the moment they are pressed, not only when the page was opened. A user who ticks an item before the cut-off and presses after it should be turned away, and the item should be left untouched.

Second, an inward file with one unreadable item must load none of its items, not half the file.

Third, an impossible settlement date on the return-final page must list nothing and leave the page usable instead of failing.

Today `TickAndPress` lists the day's credits, ticks the item's box through its postback, checks that the select-all radio is neither "all" nor "none", and posts the button. Nothing can happen between the tick and the press. The cut-off case depends on exactly that gap: the page was rendered and the box ticked while the cut-off was still open, and the clock passes before the press. So I give `TickAndPress` an optional `Action` that runs just before the final post. The default is null, so every existing caller behaves as before.

I considered moving BranchOutRetTime to '00:00' before signing in. That would only test the guard on page load, which is probably already present. The risk is a handler that trusts the earlier load. Changing the setting mid-flow is the only way to reach the press-time check.

I wrap this in a helper, `PressedAfterTheCutOff`, that returns the path the press ends on. It puts the setting back to '23:59' in a finally block so a failed assertion cannot leave the cut-off closed for later tests. I am assuming the fixture runs with '23:59'; that still needs a look against the setup. I expect the path to be "/UnAuthorized.aspx". Each Accept and Honour test then does the normal press straight afterwards and keeps its existing assertions ("CBS ::: 1 item(s) succeed", the status pair, the balance). Those passing shows the refused press changed neither status nor balance. If the refused press had posted anything, "1 item(s) succeed" or the balance check would break.

For the inward file, I append to the existing load test. I build a second trace by bumping the character at index 14 of a fresh trace, wrapping '9' to '0' so it stays a digit. I duplicate the file's EDR/ADR block with that trace and the amount "0000000750x5". The page should show "Input string was not in a correct format." and the EdrIn count for both traces should be "0". That count is the real point: it pins the load as all-or-nothing. A good first item must not be committed before the second one fails. The parsing-error assertion only shows that the failure is visible.

For the return page, I first post "31/02/2026", which looks like a date but does not exist. I assert the Show button (`ButtonTxList`) is still rendered, meaning the page came back rather than an error page. Then I post Today and carry on with the existing generate-and-send flow. That flow keeps the sqlite_sequence adjustment that stops return ids clashing with the day's dishonour ids.

Outside the tests, the application probably needs matching work, and each part still needs a look. The Accept and Honour handlers on CheckItem170 and CheckItemFinal170 have to re-read the cut-off on postback and redirect to UnAuthorized. Download170's item insertion has to run in one transaction. ReturnItemFinal has to parse the settlement date defensively and list nothing when the parse fails.